When a component's concentration row can't be parsed, or its index is out of range, the error is silently swallowed. The coupled totals then quietly use partial or zero values. Such failures should surface to the caller. A row that has no pH data yet should still take the default constant-concentration path rather than failing.

Right now, for each component other than H(+), OH(-), H2O(0) and e(-), the whole block that reads the current set's row from ControlCenter.concDataListAll runs inside a try with an empty catch. That row is parsed into fields like conctotaleditedBool. A bad Convert call or a short list is therefore ignored, and the totals computed afterward use whatever values were reached, possibly zero. That gives wrong results with no signal. I'd rather rethrow in the catch than delete the try entirely. That keeps the structure intact and states the intent plainly. The stale comment about swallowing needs updating too.

Rethrowing exposes a legitimate case: a row with too few entries, probably one that holds no pH data yet, would enter the useconcs/conctotaleditedBool branch and index past its end. I'll guard that branch so it requires the row's Count to exceed 10. Otherwise the row falls through to the constant-concentration routine, just as titration curves do. Tests should check that a short row uses the default branch and that a malformed field now throws.